Loading a tour whose route has a waypoint named with a leading hyphen and no tag before it, such as "-Van Horn", goes wrong during tag parsing. The tag parser probably trips over the empty tag in front of the hyphen. Such a waypoint should load like any other. It should keep its full name, "-Van Horn", as the title, have an unknown category and no primary sub-tag. The other waypoints on the route should parse as before. Real route data can contain names like this, and one odd name should not break the whole tour.

Waypoint names carry a tag prefix before a hyphen, such as "HOS/?CG-Desert Inn" or "XYZ-Ocotillo". The parser strips a leading '?' from each tag by checking tags[i].Substring(0, 1) == "?". That works for any non-empty tag. On an empty string, Substring(0, 1) throws. A name like "-Van Horn" probably hands the parser an empty tag, so the check blows up instead of letting the waypoint through as untagged.

The fix is to test with tags[i].StartsWith("?"). It returns false for an empty string, and for non-empty tags it means the same as the old comparison, so "?CG" and "CG" still give the same tag. I prefer this to adding a separate length guard or skipping empty tags before the loop. It keeps the one-line intent of the comment ("A leading '?' is stripped") and changes nothing for valid input. I still need to check how the empty tag then flows into AddUniqueTag and the category lookup. It should end up as Category.Unknown with an empty PrimarySubTag, not as a bogus tag entry.

The existing tour test is the right place to pin this down. I'll add a "-Van Horn" waypoint with an empty sym to the Southern Tier route. The test should then assert that the titles include "-Van Horn" unchanged, that the categories end with Category.Unknown, and that PrimarySubTag is "" for it. The assertions on the first and third waypoints' Tags and Subcategories stay as they are, which shows that appending the edge case does not disturb parsing of the others.